Several behaviours in the NC viewer have no test, so a regression in them would go unnoticed. Pressing Shift to step the animation back when the program text is empty should leave it at its start. Clearing the drawing through the 図面 page's 消去 and then 初期化 buttons should empty the DXF overlay; today the test only sets the stored setting directly. Exporting to DXF should still draw the moves that follow a G04 dwell and a G41/G40 compensation code. A full circle's I must not carry over to a later arc that gives only J.

The existing tests drive the forms through `Ui.Click` and `Ui.Call`. The step test already checks that the timer tick moves `index_Now` forward and updates `PtPnow`, but it never tries stepping back. The DXF overlay test clears the drawing by writing `"DxfErase"` into `Properties.Settings.Default.D_DxfText` and then calling `Graphic_OpenTK`. That skips the buttons a user actually presses. I want the test to click `F3DxfErase_Click` and then `F3_reset_Click` on form3 and still expect `DXF_IntGyouCnt` to be 0 and `Dxf_XYZ_text` to be empty. That covers the real erase-then-reset path rather than the stored setting.

For stepping back, I empty `F2textBox2`, send a Shift `KeyEventArgs` to `GlControl1_KeyDown` with a null sender, tick the timer, and assert that `animationCont` is 0. The edge case is that an empty program has nothing to step back to, so the counter has to stay at its start rather than move below it.

The export test needs a program that combines the awkward codes: a G04 P500 dwell between two moves, G41 H1 before a move and G40 after, a full circle given by I alone, and then a G02 given by J alone. Export goes through a save dialog, so I need a helper that answers it. It watches `Application.OpenForms` for a "Save As" window, fills the empty combo box with the path, and presses Save. It is armed before `F3DxMkSave_Click`. I delete the file first so a leftover file cannot make the test pass.

The assertions read the file as code page 932, turn newlines into spaces, and look for whole entity strings. The first checks a LINE from (10,0) to (10,10) right after the dwell. The second checks a LINE from (10,10) to (0,10) after G41. The third checks a CIRCLE centred at (-5,10) with radius 5. The fourth checks an ARC centred at (0,5) with radius 5, starting at 270 and ending at 90. If the circle's I leaked into that arc, the centre would shift to (-5,5), so this string pins down that the arc centre offsets reset for each block. Matching on full group-code text also fixes the layer name, the linetype and the colour.